The sync page still uses unclear local names. SDfileName holds the path of the file that records the last complete sync date, and the caught exceptions are named c here and d or al on nearby pages. These names make the code harder to read and review. The file path and the catch variables should get clear, consistent names across the pages, and behaviour should not change.

On this page, SDfileName holds a path in the personal documents folder ending in SyncDateAU.txt. After every download succeeds, the yyyy-MM-dd date is written to that file. The name needs the doc comment above it to make sense, so I am renaming it to syncDateFileName, which says what the file holds. Both catch blocks on this page call the exception c and copy its Message into prompt.Text before turning the text red. I am renaming it to ex, the usual C# name. The login page uses d for the same thing, so I am making it ex there too. On the sync view the exception variable al is never used, so I am dropping the name and keeping a bare catch (Exception). I am also removing an unused Button cast of sender on the login page.

None of this should change behaviour. The same file path is written, and the same messages and colours reach the prompt. The risk is a missed reference. syncDateFileName is a private field, but another place in this class may still read SDfileName, probably to compare the stored date, so I need to search the whole project for it before building. A compile catches any leftover reference. A quick manual sync that checks the date file is still written confirms nothing else moved.